The scene builder can rebuild the Virtual Environment scene from code, but not the navigator's first page, where the user picks a server, then a site, then an environment. Without it, that flow cannot be built or tested the same way. The Virtual Environment scene also does not reproduce how the real scene chooses its environment: the site's single environment, the one named in the server address, or a list when there are several. I want both scenes to match what the real scenes hold, so the whole choice flow can be exercised.

Right now `Scenes.Register` registers only the Virtual Environment builder. Each builder creates objects inactive through `Prepare`, fills in component fields, and activates the objects at the end, so that `Awake` sees a wired scene the way it would after a scene load. `UiPart` builds a UI child under a parent and can leave it inactive. The Virtual Environment builder sets up the optimised builder, its name bar and overlay, and hands everything to `BuildEditor`. Nothing in it stands for the environment list, so whatever the builder needs from an environment choice has no source in this scene. Nothing builds the navigator page at all.

I'll add a second registered scene for the navigator. It needs a camera, a DataCore object carrying `DataCore`, `ControlSystem`, `CameraSystem` and `ARDIServer`, and the server's indicator, button animator and access-denied UI. The camera system gets an empty `ConnectString`, probably so it does not try to connect by itself. The canvas holds six pieces: the server list, the add-server page, the site list, the environment list, the connection status panel, and a "Servers" transition button. The status panel links back to the server and site lists and to a "Servers" transition button, and every browser shares it as `StatusUI`, with the creator using it as `ServerSearch`. The add page and the site list start inactive, since they open on demand. The environment list also starts inactive and is then switched on explicitly, because it watches the link from the start and opens itself when a choice is needed. I'll keep that ordering deliberately and comment it, so nobody later "simplifies" it.

Three lists share one shape: a scroll view, a list content object, and a row template that is a button with a label and a per-type row component. Rather than writing that three times, I'll add a small generic helper, parameterised on the row component type, that returns the row and hands back the list through an out parameter. The server list has extra parts: a delete button inside the list, an add button, an empty `SubScreens` list so that code iterating it does not hit null, and the back-reference `server.Browser`. I'll pull those into their own helper, because the Virtual Environment scene needs the same server list.

In the Virtual Environment scene, the optimised builder should wait. The environment list picks the site's one environment, or the one named after `#` in the server address. It sets that environment as the builder's `AroundAsset` and enables the builder. With several environments it lists them instead. So the builder starts disabled, and the environment list gets `OptimisedBuilder` pointing at it. Its `ServerBrowse` is a server list on the overlay, because the server names the chosen environment through that list. Making a second copy of the server list there seems cheaper than special-casing a null browser in the asset browser.

A few things need checking. Several components probably read these fields in `Awake` or `OnEnable`: `ARDIServer`, `ServerBrowser`, `AssetBrowser` and `ConnectionDetails`. I should confirm that none dereferences a field I leave unset, such as anything on `ServerCreator` beyond `URL`, `Username` and `Password`. The navigator registration needs no other wiring here. Code that constructs these scenes, and any test list of registered scenes, still needs a look to see whether the new name must appear there.

Tests should build the navigator scene and check its wiring. Every browser should share the same status panel. `server.Browser` should be the server list. The add page and site list should start inactive, and the environment list active. In the Virtual Environment scene, a test should check that the builder stays disabled until an environment is chosen. It should then cover each path: with one environment, or with an `#id` in the address, the builder ends up enabled with that `AroundAsset`. With several environments and no id, the builder stays disabled and the list shows one row per environment.